The sideload tests each repeat the same four lines to start the sideload server: pick a free local port, point the address and port settings at 127.0.0.1 and that port, then start the service. The package-landing test also builds its own TCP client and writes the framed header by hand, while other tests already use shared helpers for this. The duplication makes the tests harder to read and easy to let drift. I want one shared way to start the server and send a package, with the tests' behaviour unchanged.

Both SideloadedPackageLandsInThePackagesFolder and SideloadReadsASplitHeaderAndRefusesABrokenOne open with the same setup. They call StaticServer.FreePort, set Settings.SideLoadAddress to "127.0.0.1" and Settings.SideLoadPort to the port, then call App.StartSideLoad. The first test then opens a TcpClient and writes three things: the total header length as BitConverter bytes, the name length, and the Unicode name padded with 3 * name.Length zero bytes. After that it writes the content. The second test already builds its header with the Int helper, and the file probably has a Sideload helper that connects and writes a sequence of byte arrays.

I'll move the startup into a private static method that returns the chosen port, since each test needs that port afterwards to connect. That is simpler than a fixture or constructor setup, which would start a server even for tests that don't need one. In the first test I'll swap the hand-written TcpClient block for a Sideload call with the same parts in the same order: Int(4 + 4 * name.Length), Int(4 * name.Length), the padded name, then the content. This relies on Int encoding the same way BitConverter.GetBytes does for an int, and on Sideload closing the connection once it finishes writing, as the using block did. I still need to check both in the helpers.

Startup stays outside the try, so the finally that calls StopServer on SideLoadService still only runs after the server has started. That matches today's structure. Nothing else needs to change. The check is that both tests still pass unchanged: the packaged file must appear in App.PackagesFolder with the full content length, and the split and broken header cases must behave as before.